After STOP, pressing REC again on the same EEG Studio document does not record on into the session straight away. The record stops growing until the new input has produced as many samples as the previous one. REC after STOP should resume recording at once.

When input starts, the session is marked Inputing and its data shell is reallocated. The conserve marks FreeConserveSampleStart and FreeConserveSampleStop keep the values from the former input. The devices count their conserved samples from 0 in each input, but the view translates only what lies between these marks. So it waits until the new input's count passes the old stop before it takes any new samples. I reset both marks to 0 where input starts, just before ReallocateDataShell. I do not try to offset the device counts, because the marks are what the view reads, and a stale pair is the real fault.

The test records a new document until TotalRecordedTranslatedSampleCount reaches 2500, then stops, then executes REC. It waits for the count to grow by at least 250, which is well short of the former input's length. It then asserts that FreeConserveSampleStop is below the recorded count, which shows the mark was not left at the old value. StopInput goes in a finally block so a failure does not leave input running.